When the notice the server sends asks for the announcement to open, the start flow stalls. The announcement popup stays up and blocks the way to the game. The automated start needs to dismiss the announcement and then carry on to choose a server and join, so the run reaches the main menu.

Today TapToJoin only knows two things to press: the first server where the list shows, otherwise BtnJoin where it shows. The loop that drives it only calls it while the app state is StartSelectGameServer. When the notice carries ncopen set to 1, TipSystem shows the Announcement popup, and nothing ever presses its OK. The popup probably keeps the player from getting through. So I'll look for Announcement/Root/OKButton under TipSystem.Inst. If it is active in the hierarchy, I press it before anything else. I guard against TipSystem.Inst being null, since the tip system may not exist yet early in the start.

The announcement may show before the server-select state. That means the driver loop has to call TapToJoin whenever not yet joined, not only in StartSelectGameServer. This is safe because each branch only presses something that is actually shown. A test should pin down a few things. The notice's ncopen flag is set. The announcement's title and body labels show the notice text in their colour tags. The announcement root ends up inactive, which proves the start pressed OK on the way in.